When the public IP lookup fails (for example, no network or the service is down), the exception escapes on its background thread and takes the whole launcher down. Separately, when the patch configuration can't be read, the user sees "配置文件錯誤！" but the main form stays open in an unusable state. Both failures should end cleanly.

The IP lookup builds a request with KeepAlive off, then calls req.GetResponse() and reads the body with a regex for a dotted address. Nothing guards the network call. This runs on its own thread, so a WebException there is unhandled. Probably the unhandled-exception handler logs it and shows a message, but the process still goes down. The right result is just an unknown address. I'll wrap the request and read in a try/catch that returns before ThisIPAddress is assigned, leaving it at whatever it held. I won't retry or show a message, because the address isn't essential.

In the patch check, a null from UpdatePatch.ReadPachURL() shows the error box and returns, leaving the form alive. After the box I'll close it through BoxForm.DirectCloseForm(0). I'll marshal that with Login.thisForm.BeginInvoke, because this code may not run on the UI thread. That needs Login.thisForm to be non-null with a created handle at this point, which I still need to confirm. Tests should cover a lookup against an unreachable host (no crash, address unchanged) and a missing patch URL (message, then the form closes).